The error-formatting helper that every failure path in the provider calls is named `ErrorFormatter.X`. That name says nothing about what the helper does, so its call sites are hard to read and hard to search. It should get a descriptive name that states it produces the message text for an exception. Callers must behave exactly as they do today.

In this file, each catch block wraps its exception with `ErrorFormatter.X(ex)`. Those blocks cover reading the source table through `connectionInfo.i`, recreating "LastResultInfo" with `d` and `q`, adding result rows with `b`, and dropping the source table with `d`. The result goes into a `ClientException` or a `CompileException("", ...)`. The helper only turns an exception into message text, so the single-letter name hides its purpose. I'm renaming it `GetMessage`. I could add an alias and keep `X`, but that would leave two names for one operation. A straight rename is cleaner.

Since the method itself is renamed, every caller has to move in the same change or the build breaks. That includes the sibling update and delete paths, the stored-procedure parameter lookup, the SharePoint list code that uses `ErrorMessages.CreateError`, and `WrapperResultSet`. I'm keeping which exception type each site throws and whether it passes the inner exception exactly as they are. That holds even where the delete path throws `ClientException` and a neighbour throws `CompileException`. A compile of the whole project is the real check. Beyond that, a test could pin down that a failing `connectionInfo` call still raises the same exception type with unchanged message text.